When the client window holding the progress bar and the Check and Filter buttons is resized or maximised, the progress bar keeps its width and the two buttons stay fixed at their left positions. This leaves the layout looking broken on wider windows. The progress bar should widen with the window, and the buttons should stay at its right edge.

In the designer code, progressBar sits at (10, 28) with no Anchor set, so it uses the default Top and Left anchoring. btnCheck at (635, 27) and btnFiter at (710, 27) also have no Anchor. Their location and size are therefore measured from the top-left corner, and extra width from resizing ends up as empty space on the right. To fix this I anchor the progress bar Top, Left and Right, so its left edge stays put while its right edge follows the form. Both buttons get Top and Right anchoring so they move with the right edge and keep the same gap to the progress bar.

I use anchoring rather than a resize handler that recalculates positions. It is declarative, the designer understands it, and it fits the style of the generated code. The buttons keep their sizes (70 and 75 wide), and only their horizontal position follows the window. Nothing else in this file needs to change. A manual check at several window widths should confirm that the bar grows, the buttons stay right-aligned, and the bar and buttons never overlap.